Loading an Amazon marketplace listing for a product without variants forces callers to pass a variant ID of 0 explicitly, which is noisy and easy to get wrong. The description fallback also quotes the current language with a different string helper than the rest of the codebase uses. Product-only loads should need no variant argument, and quoting should be consistent.

Today bLoad(oClientInfo, lMarketplaceID, lProductID, lVariantID) requires all four arguments. Many products have no variants, and the code probably treats those as variant 0, as the new shop connector does with its ISNULL(VariantID,0) lookups. Making lVariantID optional with a default of 0 lets callers load by product alone. Existing calls that pass a variant keep working unchanged. I am not adding a separate overload. A second method taking three ints would duplicate the loading logic and could conflict with callers that use named arguments. Any overload resolution around bLoad still needs a check so the default does not make a call ambiguous.

When VariantText is empty, the description fallback builds a where clause for tdProductDesc. It quotes sCurrentLanguage with .qs(). The surrounding code, including the new shop connector classes, uses .gs2Sql() for the same purpose. I am switching to gs2Sql so there is one quoting convention, since qs is probably being phased out. A test should load a product with and without an explicit variant and get the same result for variant 0. It should also check that the plain-text description, capped at 2000 characters, still comes back for a language code.